The message box's list-building methods store the current scroll position in a local named `temp`. They do this before resizing the content and restore it afterward. The name says nothing about what the value is, so readers have to trace it to understand why it is saved. The same vague-name cleanup is happening in the other list panels. This should read clearly without changing any behaviour.

In MessageBoxController, three methods share the same layout routine. Each one captures `scrollRect.verticalNormalizedPosition` into a float called `temp` before changing the content height, because resizing moves the normalized position. In the non-first-fill branch, each assigns `temp` back to `scrollRect.verticalNormalizedPosition`. The comment above the first capture explains the purpose, but the variable name carries none of it. I'm renaming it to `scrollPosition` in all three methods. The only alternative the code suggests is pulling the save and restore into a shared helper. That would widen a naming cleanup into a structural one, and the three methods differ in their surrounding logic, so I'm keeping it a pure rename.

Each rename is local to one method. I need to update both the declaration and the single restore site in each method. I should also check that no `scrollPosition` field or other local already exists in these scopes that the new name would shadow or clash with. Behaviour must stay identical: the value is still captured before the resize and restored only in the else branch. The sibling list panels get the same treatment, with `obj` becoming a descriptive button or object name and `op` becoming `removeCount`. No test should observe any difference beyond the code still compiling. At most, a check that the scroll position survives a refresh would confirm nothing moved.